Filtering withdrawals and sales by date leaves out records from the chosen end day. If I pick the same date as start and end, I get nothing for that day. The end date should include every record up to the last second of that day, so reports cover the whole range I picked.

Right now, when DateMax has a selection, its value is formatted as "yyyy-MM-dd HH:mm:ss" and put into queryinfo.maxdate. A date picked in a DatePicker sits at midnight, so the upper bound becomes the very start of the chosen day. Everything stamped later that day falls outside the range. The same queryinfo is passed to GetWithDraw and GetPaymentInfo, so both lists drop the last day. The lower bound is fine as it is, because midnight is the right start for DateMin.

I'll take the selected value's Date, add one day and subtract one second, so the bound becomes 23:59:59 of that day. The format string stays the same. Using .Date covers the case where a value carries a time part. Another option is an exclusive "next midnight" bound, but that would mean changing how the query compares maxdate, and I'd still need to check how DbService uses it, probably an inclusive comparison. The one-second gap could drop a record with fractional seconds at 23:59:59, which I accept here. A test should pick the same day for both bounds and confirm that a record from mid-afternoon on that day is returned.